In the test harness, a database failure that happens inside a reactive pipeline, such as saving a controller's name while the database is down, goes to ReactiveUI's default handler instead of the program's own handler. The tests should route these errors the way the running program does, so they can check that the program keeps going.

Right now BuildAvaloniaApp configures TestApp with the headless platform and UseReactiveUI. It never touches RxApp.DefaultExceptionHandler, so the test app keeps ReactiveUI's default. The view models are about to pass caught repository errors to RxApp.DefaultExceptionHandler.OnNext. E_CNViewModel does this when it updates a device's name or connection settings. Under the default handler, that error would probably be rethrown and break the headless run. The running program does not behave that way, because Program.Main installs an ObservableExceptionHandler before the app is built.

So I will assign a new Veldetec.CalsaTo.ObservableExceptionHandler in BuildAvaloniaApp, before AppBuilder.Configure, the same way Main does. This means turning the expression-bodied member into a block. I could set the handler inside each test instead, but that would repeat the work and could drift away from what production does. The tests should cover this case: rename a controller while the connection string points to a missing database, and check that the stored name stays "Склад 2" and the app keeps running.